The update check decides which version is newer by removing the dots from both version strings and comparing the results as whole numbers. That breaks as soon as the two strings differ in shape. "1.2.10" reads as newer than "1.3", and a server that publishes "2.0" can look older than the installed version, so users are told they are up to date when they are not. I want versions compared part by part, so that "1.3" equals "1.3.0". This should work the same way in the plain, silent and secure variants of the check.

Right now every update-check method (UpdateCheck, UpdateCheckSilent, UpdateCheckSecure and the silent secure variant) does the same thing. It calls int.Parse on ApplicationVersion and on the text fetched from the URL, each with its dots removed, and then tests versionin >= guncelversion. Removing the dots throws away where each part starts and ends. Comparing "1.2.10" against "1.3" becomes 1210 against 13, and "2.0" becomes 20. A remote "2.0" can therefore rank below a three-part local version. The silent check then reports the app as up to date when it is not. The old comment already admits this only works when both strings have the same number of parts and digits.

I'll add one private helper that splits on '.', parses each part as an int, pads with zeros to four parts and builds a System.Version. All four call sites will use it. Version already has ordering operators, so the >= tests keep working unchanged. I'm not using Version.Parse directly, for two reasons. It rejects a bare single number, and it leaves missing build and revision parts as -1, so "1.3" would sort below "1.3.0". Padding with zeros makes those two equal, which is the behaviour I want. One shared helper also keeps the four methods from drifting apart.

There are some edge cases. An empty download still fails the same way as before: splitting "" gives one empty part, int.Parse throws FormatException, UpdateCheck and UpdateCheckSecure let it escape, and the silent variants still swallow it in their catch. The existing comments about that remain accurate, and I'm not changing that error handling here. A string with more than four parts gets truncated by Array.Resize, so the extra parts are silently ignored. A negative part would make the Version constructor throw rather than compare. Stray whitespace around a part is probably tolerated by int.Parse's default number style, but I should confirm that against what the server actually returns. I also need to check that System is imported for Version and Array.

For tests, the existing silent-check cases with "1.2.4" and the up-to-date server should still pass. I'll add a server that returns "2.0" and assert that UpdateCheckSilent returns false, meaning a newer version exists. That is exactly the case the digit-joining approach gets wrong. The free-URL case should keep returning false.